When the device's stored scaling values (the output max/default pair and the output buffer-on offset) hold garbage, such as the NaN or infinity an erased register reads back as, the poller is supposed to reset them to 0 on connect. Today that reset does not happen, and the invalid values stay on the device. Either value of the pair being bad should zero both, and a bad offset should zero the offset.

Right now the code reads the pair with ReadFloat and the single value with ReadSingleFloat, then decides validity by round-tripping each float through ToString and float.TryParse. That test never fails for the values it is meant to catch. NaN and infinity both format to text that TryParse accepts, so the condition is false, WriteFloat and WriteSingleFloat are never called, and the bad values stay on the device. A different format string or culture setting would still depend on text round-tripping. The real question is whether the number is finite, so I'll check float.IsNaN and float.IsInfinity on each value directly. That needs no string handling and doesn't depend on culture. The tmpfloat locals go away, and the comment above the pair check should describe the new rule.

The pair keeps its existing rule: if either element is non-finite, both are set to 0 and written back. A finite value like 0.5 next to a NaN is therefore also zeroed. Finite values, negative ones included, are left untouched. For the test, I'll write { 0.5f, NaN } to the pair and +Infinity to the single value, reopen the device, and assert that all three registers (probably 40984, 40988 and 40992) read 0. That confirms the partner value is reset along with the bad one.